Two handlers that add a cue step to a playback can be given a handle that is not a stepped playback. In that case they go into the step-adding path with nothing to work on and can throw a null reference instead of passing the event on. They should add a step only when the handle really is a stepped playback.

In both handlers the incoming handle is cast with `as SteppedPlaybackHandle` into handleSteppedPlaybackHandle, but the guard checks the original handle for null. If handle is non-null but some other playback type, the cast yields null, the guard still passes, and AppendOrInsertPlaybackStep gets a null handle. In the second handler, handleSteppedPlaybackHandle.Info.Cues is also read before that call, so it fails as soon as the arguments are built. The fix is to test the cast result. That covers the null-handle case too, because casting null gives null. A separate `is` check followed by a cast would repeat work the cast already does.

In the second handler, UpdatePlaybackInfo(handleSteppedPlaybackHandle) runs before the guard. Whether it tolerates null still needs a look. The code past each if block, which runs when the guard fails, is the path non-stepped handles will now take, so its behaviour needs confirming. Tests should pass a non-stepped handle and a null handle and check that no step is added and no exception is thrown. A stepped handle should still return Handled.